In DeviceSyncWorker, the block that writes the waste toner reading refers to it as "primary", in both its comment and its local variable. That name is misleading, because the value is the waste toner sample and not some main supply. The naming should match what the data is, so that readers don't misread the override behaviour. Runtime behaviour must not change.

After the sample loop, the worker checks report.WasteToner. If it is present, it builds a key prefix from StringTable.GetText58() and the OID index. It then writes the value and the capacity. It also writes the description, cut to 48 characters when it is longer, but only if the description is not null or empty. Because this runs after the loop, it overwrites any sample entry that has the same OID index. The comment calls this the "primary sample" and the local is named primary. That suggests a main or preferred reading, yet the source is plainly the WasteToner property. Someone maintaining the code could wrongly think the override is about a primary supply.

I'll rename the local to wasteToner and reword the comment to say "waste toner sample". I'm keeping the explanation that it is written after the loop and replaces matching entries, because that ordering is the part that matters. Keys, truncation and the null checks stay exactly as they are. Nothing outside this block refers to the local, so nothing else needs to change. Existing tests on the polled values should still pass. A useful test would pin down that when the waste toner and a sample share an OID index, the waste toner's value, capacity and description win.